The device state and sensor type values are spelled differently across the app. This view uses DeviceState.CONNECTED and SensorType.POWER, CADENCE and FITNESS_MACHINE. The controllers use Paired, Control and BikeCadence. The device list uses PAIRED, ER1 and ES. "Paired" even means connected in one place and not yet connected in another. Every screen and controller should use one consistent set of state and sensor names, so that each one picks the same devices for power, cadence, heart rate and trainer control. Each view's behaviour must stay as it is.

Right now this view filters `_antConnector.discoveredDevices` by `DeviceState.CONNECTED` and compares sensors against `SensorType.POWER`, `SensorType.CADENCE` and `SensorType.FITNESS_MACHINE`. UpdatePower and the cadence update prefer a connected device whose Sensor matches exactly. They fall back to the first capable one. The heart-rate update walks every connected device. The setup near the bottom opens the view for a connected trainer or power meter, but only assigns `_device` when a trainer is present. The logic is fine. The vocabulary is the problem. The ride controllers use `DeviceState.Paired` to mean "connected", while the device list view model uses `PAIRED` for a device that can still be connected. That mismatch is how selection code drifts apart.

The project is moving to a single pair of enums in a shared Model enum namespace with plain PascalCase members. In those enums, Connected, Connecting, Disconnected and Searching are the states. Power, Cadence, HeartRate, SpeedCadence and Trainer are the sensors. I could keep the old screaming-case members as aliases, but that leaves two spellings for the same thing and keeps the "Paired" ambiguity alive. So I'll switch every use site instead. In this file that means adding the namespace import and mapping CONNECTED to Connected, POWER to Power, CADENCE to Cadence and FITNESS_MACHINE to Trainer. I'll also update the comments that name the old members, so they don't describe values that no longer exist.

I have to be careful that the mapping really is one-to-one. Here FITNESS_MACHINE becomes Trainer. In the device list view model ER1 also becomes Trainer, and in the resistance controller Control becomes Trainer. Those should all describe the same controllable trainer, but I should confirm how the device classes set Sensor before trusting it. Otherwise a trainer could stop matching the `_device` selection and silently leave the view without control. The same check applies to BikeCadence and CADENCE both becoming Cadence.

The behaviour in this file should not move. UpdatePower still uses SingleOrDefault, so two connected Power devices still throw. Power of -1 or below still becomes null. Cadence still keeps its last value when nothing cadence-capable is connected. With a power meter alone, `_device` stays null. The other controllers and the device list view model need the same treatment. Any remaining references to the old members elsewhere also need a look, and the compiler should find those for me.

A test should build a set of discovered devices in various states and check several things. First, a connected Trainer becomes `_device` and gets the rider weight when it implements IRequiresRiderWeight. Second, a connected Power-only setup opens with `_device` null. Third, a Power-typed device is preferred over another power-capable one. Fourth, devices in Disconnected or Searching state are ignored by every updater.